The method that builds a table's key-column listing keeps its foreign-key matches in a variable called rows1, and that name says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. Its behaviour must not change.

The method asks the OLE DB connection for the Foreign_Keys schema table. It selects the rows whose FK_TABLE_NAME equals the quoted table name and stores them in rows1. Later it loops over rows1 and adds FK_TABLE_NAME, FK_COLUMN_NAME and FK_NAME to the results table. The comment above the select explains that only keys defined on the referencing table are picked up, but the name rows1 carries none of that. A reader has to trace the select to learn what the loop is iterating. Renaming it to foreignKeyRows makes the loop read clearly next to the foreignKeys schema table it comes from.

This is only a rename. I leave the select filter, the QuoteValue call and the three-column row layout alone. The variable is local, so only its declaration and the foreach need touching. It is still worth checking whether the method has other oddly named locals that deserve the same treatment. No new test is needed. Any existing test that checks the foreign-key rows in the result should still pass unchanged.